Phone numbers on this business object (Phone, Phone2, Phone3, Phone4) are stored as references to separate Phone records by UID. That forces an extra related-record lookup for every phone, plus separate rows to create and keep in sync. We want each phone value to live with its owning record, stored inline, while callers keep reading and assigning the same Phone-typed properties as today.

Right now each of Phone through Phone4 goes through GetRelatedObject<Phone> with a UID column name ("PhoneUid", "Phone2Uid", and so on), and its setter calls SetRelatedObject. So a phone is its own entity, joined by a foreign key. I want the phone held as a serialized string on the owning record. The getter reads that string with GetValue<string>() and turns it into a Phone through a static factory, Phone.Of(this, ...). Passing the owner probably lets the Phone value know its parent. The setter stores Phone.XmlOf(value). I'm keeping the property type as Phone so that call sites don't change. I'm not exposing the raw string, because that would push parsing out to every caller.

The same move applies to the other objects that own phones: the one with Phone1–Phone4 and the one with a single Phone. It is one pattern across the model. The getter now uses the implicit property name instead of an explicit "...Uid" key, so the stored field names probably shift from PhoneUid to Phone. The schema or mapping still needs a look to make sure the columns exist and hold text. Existing data will need migrating from the old Phone rows. Edge cases are a null or empty stored string and assigning null, and Of and XmlOf must handle both. A test should round-trip a Phone through the setter and getter for each of the four properties, confirm they don't overwrite one another, and check that null survives the round trip.